The editor's preview setup casts the project's source width and height to int before building the preview stream, and its comment talks about a conversion. The cast looks redundant and makes readers think a lossy conversion happens. The code should say plainly that the preview is generated at the source size, with unchanged behaviour.

When the editor rebuilds the player source, it calls composition.GeneratePreviewMediaStreamSource with (int)_project.SourceWidth and (int)_project.SourceHeight, and the comment says the preview size is the source size converted to int. I think SourceWidth and SourceHeight are probably integers already, so the casts do nothing. They also suggest truncation that never happens. I will pass the properties straight through and reword the comment to say the preview is generated at the source size. This is the same tidy-up I am doing elsewhere in EditorView: the redundant activeTool local and the (double) cast on result.FinalBytes, which is already divided by a double literal.

Before I drop the casts, I need to check the declared types of SourceWidth and SourceHeight and the parameter types of GeneratePreviewMediaStreamSource. If the properties are floating point, removing the cast would either fail to build or change overload resolution, and then the work would not be a pure cleanup. A test should confirm the project builds and that the preview still opens at the same pixel dimensions, and still seeks and plays as before.